The media view model has several crashes and a layout bug around device-less (desktop) state. When the active music source changes, the handler checks the navigation type of pin 0, but it lays out for the selected device pin. It also throws if initialization has not run. Disposing the view model throws if no device-less entry was ever added. A memory change before that point also crashes. These paths should behave correctly and not throw.

Today OnActiveMusicSourceChanged indexes CurrentNavigationType[0] and, when that is Music, calls SetFeatureApplicationLayout with that value but for SelectedDevicePin. So when the selected pin is not 0, it decides and lays out using the wrong pin's navigation state. The indexer also throws when pin 0 has no entry, for example before Initialize has run. I want to read the selected pin's entry once with TryGetValue. A missing key then simply skips the layout instead of throwing, and the same value is passed on. Wrapping the old code in a try/catch would hide the pin mismatch, so a lookup on the right key is the better fix.

The comments already say that DesktopLibrariesViewModel, DesktopLibrariesFirstLaunchViewModel and _memoryController stay null until AddDesktopSettings runs. Dispose calls Dispose on the two view models unconditionally, so I guard each with a null check. The memory-changed handler returns early when _memoryController is null. That is fine because nothing shows the memory bar before there is a controller. The other members disposed in the same method probably don't need guards, but that is worth a quick look.

Tests should cover these cases:
- A music source change with the selected pin set to a non-zero pin whose type is Music applies the layout.
- The same change when the selected pin has no entry does nothing.
- Dispose without any device-less update does not throw.
- A memory change before AddDesktopSettings does not throw.